The due-date reminder treats invoices with no credit terms as falling due on their own invoice date, so cash sales and purchases clutter the list of sales and purchase invoices due that day. Only invoices actually given credit should appear.

Right now the reminder finds due sales and purchase invoices by matching date+credit against the chosen date in sinv and pinv. On SQL Server, adding a number to a datetime adds days, so an invoice with credit 0 satisfies the match on the day it is dated. Every cash invoice then shows up as "due" on its own date. A negative credit value, if one exists, would also match some day and be reported, even though it means nothing as a credit term.

I'll add credit>0 to both WHERE clauses so the database drops those rows before they reach ShowDsi or ShowDpi. Filtering in SQL keeps the display routines unchanged and avoids fetching rows only to throw them away. The sinv and pinv queries need the same edit. The earlier query behind ShowDrc probably needs a separate look to see whether it has the same issue. A test should check three cases for both tables. An invoice with credit 0 dated on the chosen date must not be listed. An invoice with credit 30 dated 30 days earlier must still be listed. An invoice with a negative credit must not be listed.